Sometimes the store charges the user but our backend never registers the purchase. The payment screen then shows a failure, and the user has paid without getting premium. From that state we need a way for the user to ask this device's store to restore the purchase for the active campaign. If the restore succeeds, the user should continue exactly as after a normal purchase. If it fails, they should get a clear error.

This view model already handles the purchase flow. It tracks `DidPaymentFail` and `IsRestorePurchase`, chooses between the Apple and Google payment services through `IsApplePaymentSupported`, and after success it navigates back to root and then to `WelcomeViewModel` with the user's email. What it lacks is a handler for the restore path. My plan is a private async method that gets the current user from `iUserManager` and the active campaign from `iCampaignSubscriptionService`. It calls `RestorePurchasesAsync` on whichever store service applies, inside an `iAlert.Loading` scope using a restoring message.

On success I clear `IsRestorePurchase` and `DidPaymentFail`, then reuse the same navigation as after a purchase rather than building a separate success screen. A false result and a thrown exception both show `ErrorRestorePurchase`. The exception is also logged. I call `HideLoading` in `finally`, which runs only after any error alert has already been shown, once the `using` scope has closed the spinner. The user may be null, so I pass `user?.Email`.

Still to do: bind a command to this method, add the resource strings, and confirm that both payment services expose `RestorePurchasesAsync` with this signature. Tests should cover three cases. A true restore resets both flags and navigates to Welcome. A false result or an exception shows the error and leaves the flags set.